The M017 work order cost analysis report leaves the work order number (工单号) column empty for every row. Each row's material and weight figures appear without the order it belongs to. Each row should show its work order number so the report can be read and cross-checked.

Today the M017 test records two weighings against work order wo, for material "MC"+Id on channel NO.01. It then expects the row string to start with the material number. It also expects the printed table0 to have a leading empty field under the 工单号 header. The header is already there, so the column exists. Probably the report query or the dataset mapping never fills that field. I'd rather fill the value at its source than drop the column, because users need the order number on the printed report. The exact place where it goes missing still needs a look.

The test should pin the fix down in two places. The flattened rows value should begin with wo, followed by MC+Id, NO.01, plan 1.0000, weighed 1.0000 and stock 0.0000. The table0 body line should carry the same wo in its first column, under the unchanged header. The viewer frm_Rpt_RdlcWorkOrderCostAnalysis stays as it is. The 0.49 and 0.51 weighings still sum to 1.0000.